The soil test summary and nutrient history queries call string extension methods, IsTopSoilSampleDepth and IsPositiveDecimal, on row values. These are being reworked or moved elsewhere in the project, so as they stand these call sites may no longer build or may depend on helpers that are going away. Both queries should keep working exactly as today: only top-soil samples count, and only positive decimal values other than reportdate are recorded. Nothing in the user-visible results should change.

Today both the nutrient history loop and the summary loop filter rows with row["sampledepth"].ToString().IsTopSoilSampleDepth(). They then pick nutrient columns with row[column.ColumnName].ToString().IsPositiveDecimal(), skipping "reportdate", before calling decimal.Parse and passing the value to AddOrUpdateSoilTestNutrientHistoryResult or AddOrUpdateSoilTestSummaryResult. These checks are written as extension calls on string. Other files in the project are changing at the same time, and probably the extension forms are being removed or are no longer in scope here.

I plan to call the same logic through the static classes instead: SoilTestHelper.IsTopSoilSampleDepth and ConvertNumbers.IsPositiveDecimal, each taking the string as an argument. Renaming or re-importing the extensions would also work, but explicit static calls make clear where each check lives. They also avoid depending on which namespace brings an extension into scope. The conditions stay the same. The top-soil check still comes first. The positive-decimal test still runs before the column name comparison. The parse still follows the positive-decimal check, so decimal.Parse should only see strings that pass it.

I still need to confirm that both static methods exist with these signatures and behave like the old extensions. That matters for edge cases such as empty strings, DBNull rendered as "", zero and culture-specific decimal separators. A test should feed rows with top-soil and deeper sample depths, plus zero, negative, blank and valid nutrient values, to both queries. It should check that only top-soil, positive values are recorded and that reportdate is never treated as a nutrient.